The avatar customisation panel works, but its code is hard to follow. Locals have meaningless names: two lists called list and list2, a colour called white that actually holds the current hair, whisker or shirt colour, numbered floats num, num2 and num3 for scroll limits, and a button local called gameObject that hides the component's own property. There are also casts that add nothing. I want the panel code, and the button that scales its sprite, readable enough that the next person can safely change the panel switching and scroll clamping. Behaviour must stay exactly the same.

The panel's initCurrentPanel method picks a sprite list and a colour list for the current section, sets the panel height and row visibility, grows the pools of colour and element buttons on demand, then activates and fills as many buttons as it needs. The two MoveXPanelLimited methods clamp a horizontal scroll between a computed lower bound and a fixed upper bound of 10 before starting a SpringPanel. The logic is fine. The trouble is that almost none of it says what it means.

The worst case is white. It starts as Color.white, and the comment explains why: sections without colours leave item sprites untinted. But in the Hair, Face and Shirt branches it is overwritten with the current colour, so in half the sections the name is simply wrong. I'll call it elementColor. The lists become sprites and colors, which matches how they are used in the SetSprite and SetSpriteColor calls. In the scroll methods num is the maximum x and num2 or num3 is the minimum x, so maxX and minX make the Mathf.Clamp call read naturally. The element version also has an int that counts cells, including the "none" button when it is active, so cellCount fits.

The loop locals in the pool-growing code matter more than they look. A local named gameObject inside a MonoBehaviour hides the inherited gameObject property. Nothing in the loop needs the panel's own object, so it works today, but it is a trap for anyone who edits that loop later. I'll rename the locals to colorButtonObject/colorButton and elementButtonObject/elementButton, and rename the "none" button's component to emptyButton. I'm not restructuring the switch or merging the two near-identical scroll methods. That would be a real change in behaviour risk, and this pass should be reviewable as names only.

The casts need care, because dropping one can change arithmetic. In the scroll bounds, _neededColors and cellCount are ints multiplied by cellWidth. If cellWidth is a float, as the existing cast to float suggests, the int is promoted anyway and the result is unchanged. I still need to check the type of cellWidth and of the panels' width. If both were ints the product would be integer arithmetic, which for these small counts gives the same value before being stored in a float, but I'd rather confirm. The same applies in the element button that sizes its sprite: Sprite.height times 0.9f already promotes to float before the int truncation, so the explicit cast is redundant and the 100x80 to 90x72 example in the comment still holds.

Nothing else has to change. All renamed identifiers are locals, so no other code or serialized field refers to them. The button names such as "00ElementButton" and the D2-formatted indices stay exactly as they are, and so does the ordering of the grid that depends on them. The index -1 on the empty button and the pool counters _currentColors and _currentElements are untouched.

For verification, the behaviour to pin down is that switching to each section shows the same buttons as before. Skin should show colours only. Hat and Glasses should show elements with no tint. Hair, Face and Shirt should tint item sprites with the current colour. The scroll clamp should give the same bounds as before, for example -180 for eight 60-wide swatches in a 300-wide panel, and do nothing when content doesn't overflow. Button names and indices should be unchanged after switching sections back and forth.